In the craft-item popup, the remaining money shown after crafting is stored in a field called Count, even though it holds no count. The name misleads readers. It should describe what the value is, the player's money minus the craft cost, with no change in what players see.

UI_PopUpCraftItem keeps an int field named Count. The popup's setup code sets it to data.PlayerMoney minus data.CraftCost and writes it to txtPlayerMoneyAfter with the "n0" format. The comment there notes the value can go negative, for example 1,000 money against a 1,500 cost shows -500. Nothing about that is a count, so the name sends a reader looking for a counter. I'm renaming it to moneyAfter to match txtPlayerMoneyAfter and the comment. This is part of a wider naming tidy-up alongside other files, such as emotions becoming characters and in_dex becoming holdIndex.

I'm keeping the field rather than turning it into a local. It's private, and other code in the class may still read it, which I need to check. Any other use of Count in this class has to be renamed as well. Behavior stays the same, including the negative result. A test should check that the text still shows the formatted difference, such as -500 for the example above.